The DLP tracking code and the document upload paths around it are hard to read and maintain. The public entry point that starts DLP change tracking is misspelled ("StarTracking…"). Local names say the wrong thing: the boolean passed as the upload's new-version flag is called environmentNeedsQuotes. Some variables are never used, some are built in roundabout ways, and single tasks are awaited indirectly. I want this cleaned up with the entry point's name corrected everywhere it is called, clear camelCase names, and no change in behaviour. That way the next person touching DLP or upload logic isn't misled.

Right now the DLP manager exposes StarTrackingChangesIfNeeded, which queues a task that checks the download and content-echo DLP rules. When the repository ID is missing, CheckDLPRules builds its optional attribute list in a roundabout way: it starts an empty List<string>, concatenates the result of OptionNames.ToNames onto it, and materializes it again. It then holds the two rule responses in DLPdownload and ContentEchoDLP, names that don't match the camelCase used elsewhere. HandleUnsavedChanges is worse. It copies doc.Version and doc.EnvId into locals called ver and doc_, keeps the ContentServerSupported flag as cts, and passes a constant false named environmentNeedsQuotes into the PutDocument slot that the other upload call site calls newver. It then wraps the single returned task in Task.WhenAll just to await it.

The underlying need is readability, not a bug. Misleading names are the real hazard. Anyone reading environmentNeedsQuotes would assume it controls quoting, when it is the new-version flag. Fixing the typo in the public method name means touching its caller in the document-open handler in the same change, or the build breaks. I also want to rename the LocalDocListObject parameters in the delete helpers to localDocList while I'm in the neighbourhood.

I'd rather rename and inline than restructure. I'll call the two flags echo and newVersion, which mirrors the echo/newver naming the other PutDocument call site already uses. Version and EnvId get passed straight from doc. I'll await PutDocument directly instead of going through Task.WhenAll. For one task the outcome is the same: it completes or its exception propagates into the existing try block. The tracking check in the start method uses TryGetValue only to test presence, so ContainsKey says what it means. On removal, TryRemove with a discard replaces the unused tempDoc. In the other upload path the same shape applies: resp is assigned from the awaited PutDocument, the names list loses its pointless empty initializer, and newVer becomes an inline out variable. I'm not touching the rule GUIDs, the order of the checks, or the ContentServerSupported fallback to false.

There is one edge I need to verify rather than assume. Dropping the Concat/ToList means optionalAttrList becomes whatever ToNames returns. The other upload path calls ToList() on that result, so it is probably not already a list. I need to confirm that GetDocumentInfo's second parameter accepts that type directly, and that it doesn't enumerate it more than once in a way that matters. If it doesn't accept it, I'll keep a ToList(). Also, the local named newVersion used to hold the PutDocument task and will now hold the boolean, so I should check nothing later in that method still relied on the old meaning.

Beyond the caller of the renamed method, I'll tidy the sibling helpers the same way. That means DeleteDocument and DeleteDocumentFromLocalList parameters, the unused id in the size handler, the collapsed xslUrl construction, and clearer names for the file-time comparison (fileWriteTime, createdTime, serverModified). All of these are pure renames or inlines. The comparison operators and date format strings stay exactly as they are.

Tests should pin down that behaviour didn't move. Starting tracking twice for the same env/num/version still logs the "already tracking" error and adds nothing. HandleUnsavedChanges still calls PutDocument with the document's EnvId and Version, newver false, null options, and echo taken from ContentServerSupported. A failing upload still lands in the existing catch. Completing a DLP document still removes its key from the tracking list.